When the player starts far from the world origin, the visible block window still opens around the origin rather than around the player. They find themselves with nothing drawn nearby. The window should open centred on wherever the player actually starts.

Today mapdraw fills its window with a double loop over j and i, each running from -bldist up to bldist. It records each position and calls drawblock with those raw offsets. Nothing ties the window to the player's location, so the first draw always covers the area around (0, 0). A player placed at x = 100 gets an empty neighbourhood. The fix is to add the centre, cx and cy, to both the stored positions and the drawblock coordinates. The loop bounds and the slot counter stay as they are, so only the world coordinates move. I still need to check how cx and cy are derived from the player. They are probably snapped to some grid, so the window edges may not sit exactly at the player's position plus or minus bldist.

The test builds a scene, then moves the player's transform and its plmove x to 100. After one frame it asserts that map.getat returns blocks at (64, -31) and (127, 32), and null at (63, 0). That pins down both far corners of the window and the cell just past its left edge. An off-by-one in the centring, or a fallback to origin-based drawing, should then fail.